The FDM component and the CNC component each carry their own copy of the logic that expands an operation into its toolpaths, with the operation's overrides merged over each toolpath's parameters. The two copies can drift apart. I want one shared definition of that behaviour, so both processors keep treating operations the same way.

In this FDM component, the loop over inputs adds a ToolpathGoo directly. For an OperationGoo whose Toolpaths list is not null, it skips null entries, duplicates each toolpath's Value, sets Parameters to BuilderUtils.MergeParameters of its own parameters and og.Value.OverrideParameters, and wraps the result in a new ToolpathGoo. The CNC component repeats this with a foreach and its own comment. The rule belongs to the operation, so I'm moving it onto OperationData as a method that returns the merged toolpaths lazily. Both call sites then become a single AddRange. I'm not putting a static helper in one of the components, because the other would have to reach into it.

The duplicate step has to stay, so merging never changes the toolpaths the operation stores. The null filtering stays inside the method. The og.Value?.Toolpaths != null guard here is kept. The CNC side checks only that operation.Value is not null, so a null Toolpaths list is probably worth a look there. A test should check two things. Override keys should win over a toolpath's own keys. The operation's stored toolpaths should come out unchanged after the expansion.